The KH1 debug form cannot be built with the engine's application interface, and it forgets the chosen resource-load mode between runs. Every launch starts with none of the three load-mode items checked. The form should take the app interface when created and restore the mode saved in Setting.txt under hd28. Several menu entries also do nothing yet: downloading save data from the development server into the hd28 folder, toggling sound loading, exporting event data, merging sound files and comparing BIN folders. The engine also needs the language choice written out so it can read it at start.

Today the form has no constructor that takes the engine's `Ixnezo.AppInterface*`, so whoever hosts it cannot pass the interface in. Nothing reads the stored load mode back either. The three resource-load items already act as a radio group: each handler checks itself and clears the other two. There is also a writer for the setting file that closes its stream when done. What is missing is the read side at startup, plus handlers for the newer menu items.

For the constructor I store `_app`, call `InitializeComponent`, and then switch on what `read_setting_file` returns for the Setting.txt path. I map "#0" to `local_to_server_Click`, "#1" to `only_local_Click` and "#3" to `image_mode_Click`. I could set the `Checked` flags directly, but calling the existing click handlers with null arguments reuses the radio-group logic and whatever mode switch those handlers do. That keeps one code path. With no file, or any value not in the switch, nothing is checked, which is what the summary comment says. I still need to confirm what `read_setting_file` returns when the file is missing, so that the switch simply falls through and does not throw.

Language output goes through the same writer, with Language.txt next to Setting.txt. Both paths are written with a "C:" drive. The save-data download must not assume C:, so `exchange_draive` swaps in the root of `Application.StartupPath` and keeps everything after the first three characters. That only works if the incoming path really starts with a drive letter, a colon and a separator.

For the download, `FileServer.Get("savedata.bin")` may return null. I keep `result` at 0 in that case so the user sees the failure message rather than an exception. The bytes are pinned with `fixed` and handed, along with an ANSI path from `UnicodeToAnsi`, to `indexFileWrite`. Only a return value of 1 counts as success. The `fixed` block needs an unsafe context, so I have to check that the class or the project allows it. The other handlers are thin: sound-load-off flips its own check state and passes it to `Module1.SoundLoadOff`, and the export, integrate and verify items call their `Module1` routines and then confirm with a message box. The menu items themselves, their wiring in `InitializeComponent`, and the `Module1` and `FileServer` members all have to exist elsewhere. I need to look at those.

A test should pin down three things. Each stored code checks exactly one matching item and clears the other two. A missing file or an unknown value leaves all three unchecked. The save-data path lands on the startup drive and not on C:. It should also show that a null download reports failure without writing anything.